When I press 計測開始 on the library cache, file I/O or cache hit ratio monitor, the first list does not show the instance's figures as they are now. It should show the current values straight away, and each later refresh should keep them up to date.

In the start branch for each of these three monitors, Form1 resets the base values (TransferBase, TransferFileBase, TransferHitBase), restarts InitialTime and ProcessTime, and then draws the list. The comment there says the timer is turned on only after the first reading is in place, but nothing reads the instance at that point. The display routines (CurrentLibCacheMoni, CurrentFileIOMoni and the hit ratio list) probably work from whatever current values were last fetched, which is nothing on a first start or old data on a restart. I will call GetCurrentLib, GetCurrentFileIO and GetCurrentHit right after the base transfer and before the time is taken. That way the first reading is fresh and the elapsed time starts after it.

I do not want to fire a timer tick by hand instead. That would move ProcessTime and mix up start with refresh. I still need to check how the delta figures use the base and current arrays, so that the order of transfer and then fetch gives sensible numbers on the first draw. The test should open each monitor and start it. It should then check that the seed row appears at once, for example "SQL AREA	48211	43387". After that it should change rows with sqlite3 in a scratch database, tick once, and check that the list follows.